The date/time pickers in the WELDEVIA filter forms show the hour in 12-hour form without any AM/PM marker. Because of this, 9 in the morning and 9 in the evening look the same: both appear as "09:00". A user who sets a time range such as DTP_Groesser / DTP_Kleiner cannot tell which half of the day is selected, and can easily filter on the wrong time window. The pickers should show and accept hours in 24-hour form, so that afternoon and evening times are clear. This should hold the same way in every form that uses these pickers.

Every DateTimePicker in this designer file has its CustomFormat set to "dd:MM:yyyy hh:mm". That covers dateTimePicker1, dateTimePicker2, DTP_Kleiner and DTP_Groesser. In .NET format strings, lowercase "hh" means the 12-hour clock. The format has no "tt" specifier, so nothing shows whether the time is AM or PM. DTP_Kleiner and DTP_Groesser use DateTimePickerFormat.Custom, so this string is exactly what the user sees and edits. Someone entering 14:30 sees 02:30 there, and that cannot be told apart from early morning. This is the cause of the ambiguous filter bounds.

I am switching the specifier to uppercase "HH" instead of adding "tt". A 24-hour display fits the dd:MM:yyyy style and the German-speaking setting better, and it keeps the field width the same. Adding "tt" would also fix the ambiguity, but it brings back locale-dependent AM/PM text into an otherwise numeric field. dateTimePicker1 and dateTimePicker2 currently use DateTimePickerFormat.Time, which means their CustomFormat is probably ignored while that mode is active. I am still changing their string too. That way the format is consistent if someone switches them to Custom later, and nobody has to wonder why they differ.

This is a display-only change. The Value property of each picker is a DateTime either way, so any code that compares against these values should behave the same. It would still be worth checking whether some code parses the picker's Text with the old pattern. If it does, that parsing would need to be updated. The same "hh:mm" string also appears in another designer form, for DTP_Kleiner, DTP_Gleich and DTP_Groesser. I am changing it there as well, so the forms match. Otherwise one window would show 24-hour times and another 12-hour times for the same kind of filter.

A test should check that each of these pickers, once the form is built, has a CustomFormat containing "HH". It should also check that a value such as 14:30 shows up in the picker's Text as "14:30" and not "02:30". For DTP_Kleiner and DTP_Groesser, since they use Custom format, the test can set a Value on an afternoon date and assert on the exact rendered text, for example "dd:MM:yyyy 14:30". It can do the same with a morning value to confirm that early hours keep their leading zero.